When an event listener fires, for example on DeploymentEnded, its note only partly resolves. Plain variables such as $Target work, but build- and release-related values like $ApplicationName, $ReleaseNumber and $BuildNumber often come out empty. The event's details are already there, so listener messages should show the application, release and build that the event is about.

The listener context reads numbers from the event details with GetInt, which does `as int?`. A value only counts if it is a boxed int. The details are loaded from the database as text, so a numeric string such as an application id reads as null. Whatever depends on those ids, probably including the lookup behind $ApplicationName, then has nothing to work with. BuildId and ReleaseId also come only from the lazily loaded execution record. When there is no execution, or it has no build or release, they are null even though ReleaseNumber and BuildNumber are present in the details. I'll make GetInt parse the value's string form with int.TryParse. That still accepts a boxed int, and a non-numeric value still reads as null. Storing typed values in the details instead would fight the fact that they round-trip through the database as text.

For the ids, I'll keep the execution as the first source. Only when it yields nothing will I fall back to DB.Releases_GetReleaseSlim(ApplicationId, ReleaseNumber), and to DB.Builds_GetBuild(ApplicationId, ReleaseNumber, BuildNumber) for builds. Each fallback runs only when the relevant number string is present. Unlike PipelineId, which deliberately never queries, these properties may now hit the database on every read. That seems acceptable for listener evaluation. I still need to check how those DB methods behave when ApplicationId is null. The scheduler test's listener note should check that "$ApplicationName $ReleaseNumber build $BuildNumber" resolves to "App 1.0 build 1".